Some drawing helpers in the plan diagram code, and a similar spot in the render structures, are cluttered with local variables that are assigned once and then only returned or passed straight along. They make the code harder to read and trigger analyzer warnings. The goal is to remove this clutter without changing what gets drawn or returned.

The method that builds a path from vertices and types creates a GraphicsPath, stores it in intGraphicsPath, and then returns that local. In the polygon-drawing routine, intNewPen is declared at the top and inside the loop it is set to aPen just before g.DrawPath uses it. Neither local adds anything, because each one only holds a value that could be used directly. I'll return the new GraphicsPath directly and pass aPen straight to DrawPath, and I'll drop the intNewPen declaration. I'm keeping the intGraphicsPath local in the drawing loop because both FillPath and DrawPath use it.

The behavior stays the same. The same path object is returned, and the same pen draws each polygon. The related reflection helper elsewhere gets the same inline-return cleanup. A test is hardly needed beyond the existing rendering checks, but a snapshot of a drawn complex polygon before and after would confirm that the output is identical.